winOpt prompts for a choice by listing the options under the message, one per line (for example "P = Perfecta"). With several options the prompt grows tall and can crowd the InputBox. The options should appear on one line under the message, separated by commas, e.g. "P = Perfecta, N = Nestle".

Today winOpt splits sTextos and sOpciones on commas and loops over aOpciones. For each one it appends vbCrLf, the code, " = " and the matching text to sMensaje, so every option lands on its own line. I want only the first option to start a new line below the message, and the rest to follow on that line after ", ". Inside the loop I'll choose the separator by index, vbCrLf when i = 0 and ", " otherwise. Building a separate joined string would work too, but it is more code for the same result. The summary comment needs rewording to describe the one-line form.

Edge cases stay as they are. A single option gets just the newline. The text is still paired by index, so if there are fewer texts than options it still fails. The return value, the upper-casing, the default and the "" on cancel are unchanged. A test should check the exact prompt text for two options, "msg\r\nP = Perfecta, N = Nestle", and for one option, "msg\r\nP = Perfecta", if the prompt can be captured.